In local multiplayer, the game often treats the wrong block as the top of the tower. It also re-enables every block's placement script while a block is still being set on top. Players then get confusing or broken top placement. Top detection and script toggling should follow the block actually being placed.

Right now, when blocks are regenerated, highestBlock is simply the last element returned by FindGameObjectsWithTag("Block"). That array's order says nothing about height, so the "highest" block can be anywhere in the tower. I'll keep the last element as a starting value and then scan every block, taking whichever has the greatest transform.position.y. That works whatever order the array comes back in. The same correction is going into the other commander scripts.

In the toggling loop, every block that isn't the current one gets its SetBlockOnTop_LocalMult disabled. But the else branch re-enables all scripts unconditionally, and it does so from inside the loop, so it runs repeatedly. I'll guard it with !settedBlock…thisSetting, so scripts are re-enabled only once the set block has finished setting. I'll also break after re-enabling, because one pass over blocks is enough. A test should check that the tallest block is chosen regardless of array order, and that no scripts are re-enabled while thisSetting is true.